The main-window test that answers the tutorial prompt on startup breaks when the message box has no "예" button. It should still dismiss the prompt with an affirmative result in that case, so the test keeps working when the dialog's button set differs.

Right now the handler passed to sbAnswering looks for a frmMessageBox whose labels mention "튜토리얼". It takes the single FlowLayoutPanel and calls Single on its buttons to find the one whose text is "예", then clicks it. Single throws when no button has that text. So if the dialog shows different buttons, for example an OK-only layout or different captions, the handler throws inside the show flow instead of closing the box, and the test fails for a reason that has nothing to do with the main window.

I'll switch to FirstOrDefault. When the "예" button exists I still call PerformClick, so the normal path is unchanged. When it doesn't, I set f.DialogResult to DialogResult.OK, which closes a modal form with an affirmative answer. I keep Single on the FlowLayoutPanel, since a missing or duplicated panel means the dialog's structure really changed and should still fail loudly. A test of this should confirm the tutorial prompt closes either way, and that the code that shows the main window runs afterwards.